The grid's custom header painting creates a new pen, title image and texture brush every time a header cell is painted, and never releases them. In long-running monitoring sessions this leaks GDI resources. Painting should look the same but release everything it creates.

In the cell painting handler I compute the cell bounds, then create a `Pen` in a light blue colour, fetch `Resources._GV_Title`, and wrap it in a `TextureBrush`. I fill the cell with the brush, and for columns other than the first I outline it with the pen. None of these objects is disposed, and painting runs constantly, so each repaint leaves unreleased GDI objects behind until the finalizer gets to them, if it ever does. The fix is to scope all three in `using` statements so they are released once the drawing calls finish. I chain the pen, image and brush usings and wrap the fill and border drawing in one block. The code after the comment about the key statement stays outside that block.

Disposing the image is only correct if the `Resources` property returns a fresh bitmap on each access. Generated resource accessors usually do, but I still need to check that this one does not hand back a shared instance. Caching the pen and brush as fields would avoid the per-paint allocation, but that needs lifetime management on the form, so I keep the change local. A test should repaint the header many times and confirm that the process's GDI object count stays flat and that the headers look unchanged.